In the branch that chooses the exchange-rate dialog for a row, the debit and credit account codes sit in variables named `str1` and `str2`. Anyone reading the `_s1122` prefix checks has to trace back to see which is which, and that makes the already confusing `bIsCheck` logic harder to follow. The variables should have names that say which side they hold. Behaviour must stay exactly the same.

The handler reads `row.Row["DEBIT"]` and `row.Row["CREDIT"]` into `str1` and `str2`. If either starts with `Account_C200_Manager._s1122`, it picks a `tempCD` and a `bIsCheck` flag and opens `frmExrate1122`. When both sides match, the credit code is passed and the flag stays true. When only the debit side matches, the debit code is passed and the flag is cleared. Otherwise the credit code is passed with the flag true. The comment above explains the flag in terms of "debit side" and "credit side", but the code says `str1` and `str2`, so the reader has to translate every condition.

I'll rename them to `debitCode` and `creditCode` and touch every use within this block: the outer condition, the both-match check, the debit-only check, and the three `tempCD` assignments. I am deliberately not restructuring the nested if/else or replacing the `== true` comparisons. Doing that at the same time as the rename would make it harder to see that nothing changed. Both variables are declared locally here, so I expect no other references, but the compiler will catch any I miss. A test, if one exists around this dialog selection, should cover three rows: both codes prefixed, only debit prefixed, and only credit prefixed. For each it should assert the `tempCD` and `bIsCheck` values passed to `frmExrate1122`, and those values should be identical before and after the rename.